The drag-game test suite has no coverage for the balance-loading mini-game, where the player drags weighted items onto a left and a right pan until both sides carry equal weight. Other drag games in the same test class already have their win, star-scoring and failure paths checked. I want equivalent tests for the balance game. They should show three things: balancing the pans wins with full stars, extra moves of items between pans cost stars, and running past the level's time limit ends in a failure with no stars. Then regressions in this game get caught the way they already do for the others.

The test class builds small scenes by hand with helpers like Child, Item, Bar, Drag, StartLevel and AssertResult, then drives the engine clock with Engine.RunSeconds. The last existing block does this for an assembly game: it drags pieces into slots and checks the star result. The balance game, GameBallanceLoad, has nothing like it yet. So its scoring rules, its scale indicator and its timeout are untested.

To test it I need a scene the game can bind to. I plan an ITEMS container holding three items. The first has two "part" children and the other two have one each, so the part count acts as the weight. I also need LEFT and RIGHT pans, each carrying a GameBallanceLoad_Target and three slot children with placeholders, plus a SCALE object and one progress bar per pan. I configure the game through the StartLevel callback, setting targetsNames, indicatorName, progressBarNames and the ok/no audio clips, so the game finds these objects by name. That follows how earlier games are set up, rather than adding any test-only hooks to the game. I keep the pans in a field so the drag helpers can aim at pans[p].transform.position. After each drag I run half a second so the placement settles.

For the win case I put the heavy item on the left and one light item on the right. At that point the left target's GetCount should already be 2. The scale should tilt, and I expect an eulerAngles.z of 11.25, though I still need to check that value against the game's tilt formula. There should be no MENU-WIN yet. Adding the second light item on the right balances the pans and should give 3 stars. The right pan's count and the PROGRESS-1 bar should both read 2.

The star-cost case is the subtle one. An item already on a pan lives in a slot, not in ITEMS, so to move it I must drag the filled slot itself. I use a small helper that finds the active slot child of a pan holding exactly one part, meaning a light item. I start from an unbalanced state: heavy plus light on the left (3) against light on the right (1). Then I do some round trips, moving the light item right-to-left and then left-to-right, and finish with one left-to-right move that balances the pans. With no round trips I expect 2 stars, and with one I expect 1. Each move counts as a step. I'll parametrize this with InlineData rather than write two copies.

There is an edge case in the helper. After a move, a pan may hold inactive or empty slots, so I filter on activeSelf and on exactly one child. That keeps me from picking the heavy item or an empty placeholder. I also run an extra second before the round trips and check that no win menu has appeared early.

For the failure case I use a different level, scene-0A, and its copper-time limit. I place only one item, run 59 seconds, and check there is no MENU-FAIL yet. After another 1.5 seconds the result should be 0 stars. The pinned boundary therefore sits between 59.5 and 61 seconds, counting the half second the Load helper already ran. That relies on the limit being about 60 seconds for that level, which I should confirm in the level data.